The snow load page cannot be opened for a job. It has no way to receive the job it should work on, and none of its controls are ever created. That leaves an empty or unusable page, and the snow load cannot be set. The page needs to open for a given job and show a few things: a snow zone picker, an altitude entry, an error line, the resulting ground snow load, the explanatory notes and the zone map. An Accept action should hand the snow load back. The page should also drop imports it no longer uses.

Right now SnowSettingsPage declares its pieces as fields, including mJob, imgMap, lblNoteIndicies and, probably, the picker, entry, labels, layouts and Accept button. Nothing ever assigns them. It derives from BaseContentPage, and there is no constructor taking a solsaFen.Members.calsavikCS_Job, so a caller cannot hand it the job. Any handler that touches those fields would hit nulls. The same gap shows up on the other phone pages that change alongside it (PhoneSettingsPage, CalcResultsPage, DeadLoadsPage, LiveLoadPage), and I'm closing it the same way on each. The page builds its controls in code inside a constructor that takes its inputs and passes a designITNavigationPage.eBackButtonStyle to the base.

In the constructor I keep the job in mJob and set the title to "Snow load". I create a SnowSettingsViewModel from the job and make it the BindingContext. The calsavikPicker takes ViewModel.SnowZones as its source. The altitude calsavikEntry uses a numeric keyboard. I wire the existing handlers CmbZones_SelectedIndexChanged, TxtAltitude_TextChanged and bob, the Accept handler, whose name is unclear. That way the calculation logic stays in those methods and the view model, and I don't duplicate it in the constructor. The page is a two-column Grid: inputs, result, notes and Accept on the left, slMap on the right, wrapped in a ScrollView so it scrolls on small screens. XAML was the alternative, but the neighbouring pages are all code-built, and mixing styles would make them harder to maintain together.

Some things need care. btnAccept starts disabled, so nothing can be accepted until the handlers have a valid zone and altitude, and they must enable it. The third note holds an "@ kPa" placeholder, which the handlers probably fill with a real figure. The notes grid has four rows. The notes go into rows 1 to 3, and the last row has zero height, so the third note is hidden until something changes that row. Row 0 stays empty. I need to confirm this layout matches how the handlers reveal the notes. imgMap is created at 300 by 300 but not put into slMap here; the handler that draws the zone map probably adds it, and that needs a look. The usings for BrileVik_MAUI.Extensions and designIT7.Members go, since nothing in the file needs them.

Callers that open this page must pass the job, so they need checking. A test should do four things. Construct the page with a job and confirm the zone picker lists the view model's zones. Confirm Accept starts disabled. Enter a zone and an altitude and check that the result label fills in and Accept becomes enabled. Check which notes are visible, and that the error label appears for an invalid altitude.